In the end-of-run handling in Game, the flag that records whether the current goal was just completed is named `gc`. That name says nothing, and it is easy to misread as garbage collection. The flag decides whether the goal index advances, what the end screen is told, and whether goal progress resets, so it should read clearly. This is a rename only. Behaviour must stay exactly the same.

When a run ends, Game sets a local boolean to true when `Goal` is non-null and `Goal.CheckForComplete()` returns true. If it is set, the code advances `App.UserData.GoalIndex`, picks the next goal if one remains, and probably logs the GoalCompleted event. The flag then goes to `_endScreen.Show` along with the current and new goal. Finally it is one of three conditions, with `Goal == null` and `Goal.InOneDismount`, that zero `GoalValue` before it is saved. It is called `gc`, which is cryptic, and in C# it reads like garbage collection. I am renaming it to `goalCompleted`, which matches what it means and what `Show` receives.

The variable is local, so nothing outside this method can refer to it. Every use has to change in the same edit: the declaration, the `if` around the index increment, the `Show` call, and the reset condition. Evaluation order, short-circuiting and the reset rule stay exactly as they are. No test needs to change, though existing coverage of goal advancement and progress reset should still pass. I am also tidying a similarly unclear constant name in the camera code, with the same care to keep the value and its use intact.